Our UI tests reach into forms to get at their private controls by name, such as buttons, text boxes and grids. Each test shell has its own lookup for this: the QA tests call QAShell.Find and the Film tests call FilmShell.Find. The helper we want already lives in shared test support code, but the tests still go through these shell-specific entry points. That couples unrelated suites to a particular shell just to reach a control. I want every test to reach form members through one shared lookup, with each test's behaviour and assertions left exactly as they are.

Right now every QA test that drives a form, such as PatientLogForm, the text search form or the transaction history grid, fetches its controls by calling QAShell.Find<T>(form, name). The Film tests do the same through FilmShell.Find<T>. Finding a member has nothing to do with starting the shell, pumping messages or recording answered dialogs, yet each shell carries its own copy of the lookup. A test that only needs a control still has to pick a shell to ask. If the two copies ever drift, for example one searching fields and the other the control tree, the same call would act differently depending on the suite.

My plan is to have every caller use RIS.Tests.Support.Members and bring it in with `using static`. Call sites then read Member<Button>(form, "btnSave"). That is shorter than the old form and names no shell, so the generic argument and the control name carry all the meaning. I considered keeping QAShell.Find and FilmShell.Find as thin forwarders. I decided against it because two names for one operation invite new tests to keep using the old one. Another option was an extension method on Control. I rejected that too: the lookup also runs on nested children, such as the StringCondition inside MammoCreateFilterForm, and a plain static call reads the same for both cases.

There are some edge cases to keep. The generic type must still act as the check, so Member<UltraGrid> and Member<StringCondition> return those exact types and not Control. Some names are used both as a field and as a child control, like "Value" inside StringCondition. Whatever Members does, it should probably resolve these the same way the shell lookups did, and I need to check that before I remove those lookups. Everything else in the tests stays put: QAShell.Pump, QAShell.Type, QAShell.Answers and the server-row checks are untouched. QAShell.Type now simply receives its control from Member.

This affects more than this file. The condition search, peer review and section picker tests, the QA coordinator management tests and the Film mammo filter tests all need the same using directive and the same call-site swap. After that, I should check whether anything still calls QAShell.Find or FilmShell.Find before deciding what happens to them. The existing tests act as the regression suite here, since their assertions don't change and they should still pass. A small direct test of Members is also worth adding. It should confirm that asking for a known private control by name returns that instance, and that asking for a missing name or the wrong type fails loudly instead of returning null.